Several controller actions store service results in local variables with misleading names. A method returning beacon groups uses `beaconbeacongroup`, and one returning beacons uses the singular `beacon`. Rename these locals so each name matches what it holds, without changing any behaviour.

In the beacon group controller, `GetBeaconGroupByNotBeacon` stores the result of `GetBeaconGroupByNotBeaconAsync` in `beaconbeacongroup`. That name suggests a single join record, when the value is probably a set of beacon groups. `GetBeaconBeaconGroupByNotId` stores the result of `GetBeaconByNotBeaconGroupAsync` in `beacon`, a singular name for what is likely a collection. I will rename them `beaconGroups` and `beacons`. Both are plain locals passed straight to `Ok`, so nothing else in the file refers to them. I am only changing local names, not action names, routes or service calls, so the API contract stays the same.

The same kind of mislabelling appears in other controllers. The gateway lookup uses `beacon`, file storage uses `beacon`/`beacons`/`beaconResult`, locations uses `parameters`, and the system log loop uses `list2`. A service also has a minimum-id variable called `lastOneBeforeStartId`. I will fix all of these together. No tests need to change, and existing endpoint tests should still pass unchanged.